The personal-information view models, such as the home phone screen, cannot get the layout manager and the personal-info API handler they need from the container. They should take these through construction so that every screen shares the same base setup and can still be created.

HomePhoneViewModel derives from PersonalInformationBaseViewModel but declares no constructor, so it relies on an implicit parameterless base call. The base now probably needs an ILayoutManager and an IPersonalInfoApiHandler. If so, every sealed subclass that lacks a matching constructor stops compiling or cannot be resolved. The fix is a public constructor that takes both interfaces and forwards them to base. That keeps the dependencies explicit, so I avoid a service-locator lookup inside the base class, and the container can build the screen. I also add usings for the namespaces these types live in: Core.Interfaces.Helpers, Core.Interfaces.Helpers.Api and Elrilia.Models.Profile.

The same constructor goes into every sibling: AlternatePhone, WorkPhone, AddPhoneNumber, PrimaryEmail, Dependents, MaritalStatus and the Financial view models. Registration and any page that news up these view models probably need updating too, and that still needs a look. A test should resolve each view model from the container and confirm that the injected handler reaches the base.